The grid-click helpers in our test suites have drifted apart. Some test projects call them through a module prefix (Stockroom.ClickCell, Stockroom.Key), and others use an unqualified ClickCell of their own that is meant for the edit and delete button columns. We want one shared set of input helpers that every test calls the same way, without name clashes or doubt about which click is simulated. The reference and fee screen tests must keep driving the edit and delete button columns correctly, and all their current assertions must still hold.

In the reference and fee tests, ClickCell(grid, row, col) is used on column 0 to put a row into edit mode and on column 1 to delete it. The delete click runs inside Dialogs.Answer(DialogResult.Yes, ...), which answers the confirmation. Those columns are probably button columns, so this ClickCell has to raise the button-click path the form listens to. The stockroom tests are moving from Stockroom.ClickCell and Stockroom.Key to plain ClickCell and Key. That probably means a shared helper under the name ClickCell is becoming visible to all test classes, and it may not behave the same as the button-specific helper these tests depend on. If both stay, the call is ambiguous or quietly binds to the wrong helper.

I will rename the button-column helper these tests use to ClickButtonCell, so the name says what it does and the generic name is left to the shared helper. Prefixing every call with a module name would also remove the ambiguity, but the stockroom tests are dropping that style, so I won't bring it back here. The same rename goes into the SMS and customer tests, which drive dgpat the same way. I still need to check where the button helper is defined and rename it there too.

Both call sites in each test need the rename, including the ones inside the Dialogs.Answer lambdas. If a delete click missed the button path, the confirmation would probably never appear, and the delete-count assertions would fail.

The existing assertions should stay as they are. For the reference test: after the edit click and save, ContactNumber is 9845012345 in both the database and grid cell 4. After the delete, REFERENCE has no rows and dgdoc is empty. For the fee test: Rate becomes 1300 and grid cell 5 reads "1,300.00". After the delete, FEES is empty.